When a bordered annotation's dash array is normalized, the gap length is replaced by the dash length, so a [3 2] pattern turns into [3 3]. Uneven dash patterns get lost, and a later pass copies the wrong pattern. The dash and gap lengths should be preserved.

Today, once the dash array is copied into originalDashArray, the code reads the first entry as dashLength and clears the array. It then inserts dashLength at both positions and passes dashLength to border.SetDashLength. The comment says as much: [3 2] becomes [3 3]. That overwrites the author's gap, and any later pass that copies the array picks up the distorted pattern, not the one the user set.

I still want to trim the array to two entries, because the rest of the logic probably expects a simple dash and gap pair. So I take the second entry as the gap when GetCount() is greater than 1. When the array has only one length, I fall back to dashLength, which matches how a lone dash value acts as both dash and gap. The second entry is cast to NumericValue the same way the first one already is, so a non-numeric entry would fail just as it does now. SetDashLength still gets only the dash length. Tests should check that [3 2] stays [3 2], that [4] becomes [4 4], and that originalDashArray is unchanged.